Titles with a parental classification cannot be played: tapping "Watch now" on one such as "Last Train to Wexley" should ask for the PIN, and entering the right one should open the fullscreen player. A title outside the signed-in account's package must stay locked and must not start playback. This flow needs coverage in the Go tests.

The Go tests already sign in, tap titles and watch the watchlist row, but nothing yet takes the "Watch now" path on a classified title or on one the account may not play. What I want is this: tapping "Watch now" on a classified title shows a PinView fragment backed by PinViewModel, titled "Enter your PIN". Sending four digits through the view model then leads, after a wait, to FullscreenPlayerActivity with the MELVOTRAExoPlayer fragment and the right PlayerTitle. For an account without the package, here carl, the synopsis shows LockedImage, and tapping "Watch now" leaves us on SynopsisDeckView. The player and PIN handling live in other files and probably need changes there too. I still need to check which classification requires the PIN and that the test PIN is 1234.

I drive the digits through the view model ("vm Digit") and not by tapping keys. That keeps the test independent of the keypad layout. I check the player with StartsWith, so it has to be the top screen, not just somewhere in the tree. The locked case has to confirm that no player opens. Asserting the screen is still SynopsisDeckView does that, but it does not catch a PIN prompt showing up in the wrong place.